After a supplier update, the popup should refresh its opener and close only when the update actually succeeds. Today that depends on a separate success flag checked afterwards, not on the outcome itself. On failure the window should stay open so the user sees what happened.

Today the handler branches on the update result: the success branch writes the audit log entry, and the else branch handles the failure. Then, outside both, it checks `blnSuccess` and writes two scripts. One clicks `btnSelectedRecord` on `window.opener`, and the other calls `self.window.close()`. So whether the popup closes depends on a flag that is set apart from the branch actually taken. If the flag and the branch ever disagree, for example the flag is set before a later step fails or is left stale, the window closes and refreshes on a failed update. I move both `Response.Write` calls to the end of the success branch, after the audit logging, and drop the trailing flag check. The close then follows the real outcome, and I don't have to rely on the flag being kept exact everywhere it is set.

The supplier details page has the same pattern guarded by `boolSucessFlag`, so it gets the same change and both pages behave alike. Whether either flag is still read anywhere else needs a look before it is removed. A test should check that a successful update emits both scripts, opener click first, and that the failure path emits neither.